The crash report tests work out a queued incident's id themselves by splitting the file name on underscores and taking the third part. That copies the production naming scheme into the tests, so a change to the file name format could leave them checking the wrong value. The tests should get the id the same way production code does. A few spots also keep locals that are never needed afterward, which adds clutter. The tests should stay just as strict about what is sent, deleted and kept.

Two tests recover an incident id from a queued file's path with Path.GetFileNameWithoutExtension(file).Split('_')[2]. The flush test compares it against the line in the example events log. The stale-file test compares it against the ids the sender callback collected. This re-implements how the id is read from a file name. The test project already has NativeIncident.FromFile, which probably parses the same name. Using NativeIncident.FromFile(path).Id instead keeps the tests tied to the production parser, so a format change breaks them in one place. A hand-written helper in the test class would still be a second copy of the format, so I prefer the real parser. Its exact behaviour is something I still need to check.

Two other tidy-ups fit here. In Crash, the CrashReports instance is only constructed so SetEnabled(true) can be called on it, so the `reports` local can go and the call can be made on the new object directly. In StaleAndMalformedFilesAreDeletedUnsent, the `stale` array is only used to create kaputt.evt through stale[2]. I can call Queue for the too-old and the future timestamps directly and write kaputt.evt by its path. The test never checked those paths beyond the final directory listing, which must still be exactly "enabled".

The test still needs to show that only the kept file, at 30 days minus 100 seconds, is sent. Anything 30 days plus 10 seconds old, 400 seconds in the future, or with a malformed name must be deleted without being sent. The flush test must still see "1.0.0 <id> incident <time>" in the events log.